In the Deconstruct Beam component, the fields that hold parameter indices have misleading names. The single input is stored in a field called InputIndex, even though it is the beam assignment and not an index. Every output parameter (Id, Type, Section, Material and the rest) is stored in a field whose name starts with "Input". Anyone reading SolveInstance sees values being written to "inputs", which is confusing and invites mistakes. The Shell and Solid deconstruct components have the same problem. The names should say which parameter is the input and which are outputs. The component's behaviour and its parameter order must not change.

GH_DeconstructBeam stores Grasshopper parameter indices in private int fields. RegisterInputParams registers a single generic "Assignment" parameter and keeps its index in InputIndex. RegisterOutputParams registers fifteen outputs and keeps each index in a field named InputId, InputDescription, InputAxisPoints, InputType and so on. SolveInstance then reads the assignment through da.GetData(InputIndex, ...) and writes every result with da.SetData or da.SetDataList using those Input-prefixed fields. The code works, but the names say the opposite of what the fields are used for.

The problem is naming only. InputIndex suggests an integer index input, but the parameter is a GH_GeometryAssignment that is expected to hold a CurveAssignment. The outputs carry an Input prefix, probably because they were copied from a construct component where those names were correct. This makes SolveInstance hard to read, because a call like da.SetData(InputLevel, ...) looks wrong at a glance. A later edit could easily pair the wrong index with the wrong side.

My plan is to rename the input field to InputAssignment, after the parameter's name, and to give every output field an Output prefix with its existing suffix: OutputId, OutputType, OutputSection and so on. I considered dropping the fields and using literal indices, or looking parameters up by name. Both would be worse, because storing the value returned by pManager.Add* keeps the index tied to registration order automatically. Keeping the fields and only fixing their prefixes is the smallest change that makes intent clear.

Behaviour must not change. Registration order stays the same, and so do the parameter names, nicknames, descriptions and access kinds. That matters because saved Grasshopper definitions depend on the parameter layout. The renamed fields are private, so nothing outside the class can reference them. The rest of SolveInstance stays as it is: the warning text, the rule that the polyline is built only when there are at least two points, the null checks on the beam property, section and material, and the lookup of the first LevelProperties entry. I am not fixing other oddities here, such as the wording of the warning message. Each use site needs care so that every SetData call keeps its original target. For example, the Description output still receives GetPropertyName(beamProperty), and the release outputs still receive the start and end release names.

GH_DeconstructShell and GH_DeconstructSolid have the same InputIndex and Input-prefixed output pattern, so I will apply the same scheme to both: InputAssignment for the input and Output-prefixed fields for Id, Description, Geometry, Type, Material, Thickness, Level, Properties, Loads, Section and Categories as appropriate. That keeps the three deconstruct components consistent. Other components in the project may use the same pattern and probably deserve a look later, but I will keep this change to these three.

Because this is a pure rename, the compiler catches any reference I miss. A useful test would register each component and check that the input and output parameter counts, names and order match the previous layout. It should also feed a CurveAssignment into the beam component and check that each output slot receives the expected value, for instance that Type equals the beam property's type string and Rotation equals RotationDegrees. A test that passes a non-curve assignment should still produce a warning and no outputs.